Trace checks across the service-manager client and related code test the trace level with a bare literal 1, as in mon.isTracing(1). A reader can't tell what that number means, and if the monitor's level numbering ever changes, every call site would quietly check the wrong level. The checks should refer to the general trace level by its named monitor constant, so the intent is readable and stays tied to the monitor's own definition. Trace behaviour must not change.

Every trace guard in CATServiceManagerClient passes the magic number 1 to mon.isTracing. That covers the constructor, getServiceDirectory, the cached-versus-new proxy branches, and the ConfigurationException handler. The same pattern appears in the service manager base, the SOAP servlet, the service directory implementation, the exception class, the reporting servlet, the SSO log code and the parser feature setter. The monitor interface already exposes CATIMonitor_Fields.M_kGeneralTrace for the general trace level. I'll use it everywhere, not define a local alias or private constant per class. A local copy would bring back the same drift risk the literal has.

I'll write the fully qualified name com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.M_kGeneralTrace in these files instead of adding a using directive. That keeps the edit to the guard expressions alone and avoids possible name clashes in namespaces I haven't checked. The one file in the catjsyodt namespace can use the short name. Behaviour should be identical only if M_kGeneralTrace equals 1, so I need to confirm its value before relying on that. The trace text and exception messages stay the same. A test could turn tracing on for the client's trace name and check that getServiceDirectory still emits its trace lines, then turn it off and check that nothing is emitted.